Several test classes each carry their own copy of the same helpers. Every class builds a Parse remote config by writing a temp JSON file, pointing PARSE_DATA at it and reading it back. Several also capture console output the same way, and the ads tests fill a MainScreen by hand. The copies differ a little in wrapping and naming, so fixing one leaves the others behind. I want one shared version of each helper that every test class uses. The tests in this run file should feed level strings through the same remote-config path as the others, and they should still assert exactly what they assert today.

This run test class has a private Config(string levels) helper. It writes a temp file whose content is {"config": {"Levels": { ... }}, "classes": {}}, sets PARSE_DATA to that path, and calls Parse.ParseConfig.GetAsync().Result. In a finally block it clears the variable and deletes the file. It takes only the inside of the Levels object, so the caller passes bare key/value pairs. Mission tests, ad tests and server tests each do the same dance in their own way. I'm moving the helper into the GameTest base class as a protected RemoteConfig(string config). It takes the whole config object and wraps it as { "config": ..., "classes": {} }.

The shared helper is more general than the one here, so it should win. It takes any config body: Missions, AdManager, AdPolicyManager or Levels. If I kept the Levels-only signature, the other classes would have to change or keep their own copies, and duplicate copies are the problem I'm fixing. The cost here is small. Each call site now writes the outer { "Levels": { ... } } itself. The JSON the Parse layer reads is the same as before apart from whitespace.

There are three call sites. The first is GetPowerUpFollowsTheLevelWithinTheCaps with Level1/Level2 HRT/MST strings. The second is the level-details test with the speed, distance, combo, sky and power-up string. The third is the FormatException case with "D:2.5". Each needs its pairs wrapped in the extra braces, and the escaped quotes have to stay balanced so the literals still parse as JSON. The ArgumentNullException check on UpdateLevelDetails(null) doesn't touch the helper. After the move, nothing in this class uses System.IO, so that using goes.

One ordering edge case matters. PARSE_DATA must be cleared before any engine frame runs. Otherwise a later frame or Boot could pick up stale server data. The shared helper clears it in finally, right after GetAsync().Result, just as the old local one did, so that holds. The base class keeps the same pattern of a new Guid-named file per call, so tests running in parallel don't collide on the temp path.

No new assertions are needed here. The tests already pin the behaviour that counts. Levels should come out as 7 after the first update, and Level1Speed should read 2.5. The distance, combo, sky-drive, power-up and probability arrays should match. A malformed "D:2.5" should throw FormatException. The power-up caps should follow the levels. If these still pass unchanged through RemoteConfig, the wrapping is right. I'll also run the mission, ads and server tests, since they now share the same Printed and RemoteConfig helpers.